Circle (圈子) pictures don't show on the circle join/detail page or on the other circle listings. The stored Picture value is written into the img src as-is, with nothing in front of it. Circle images should point at the correct location so they display wherever a circle's picture is rendered.

Today this page builds the circle info table by concatenating g1[0].Picture straight into the img src attribute. The stored value is probably a path without the site's leading prefix, so the browser resolves it relative to the Circle page's folder and misses the file. The same pattern appears in the circle list, the Garrenix listing, the template action's circle grid, and another circle info page. I'll prepend PelneLor.Common.SystemicParameter.DummyList, the shared prefix setting, rather than hardcoding a slash or rewriting stored data. That keeps every render site consistent and configurable from one place.

Every place that emits a circle Picture needs the prefix, or some pages will stay broken. In the Garrenix listing the prefix goes before the HtmlAttributeEncode call, so only the stored value is encoded. A test on CircleJoinjr.aspx should check that the page contains an img tag whose src is "/" followed by the picture value.